We have no test for actually founding a guild, only for being refused below the founding level. I can't write one yet because I don't know which screen follows confirming the new guild. I need to capture what the client shows after creation.

The guild tests cover the refusal path: a client placed in town at the default level tries to found a guild and is turned away. The success path is uncovered. I know the first steps: click go_btn_Guild, wait for "Found a guild", open the create page, see "label_CreatePrice: 500", type a name and press goCreateBtn. I don't know what follows, so I can't pick a label to WaitFor or an assertion.

So I'm adding a throwaway exploratory test. It runs the same flow with Client.InTown(20), which is probably above the founding level, and names the guild "Abc". It sleeps instead of waiting, because there's nothing known to wait on. It dumps client.Show() to stderr after the create click and again after goBtn_Ok, and writes LastShow to a temp file so I can read the whole tree. Once I know the resulting labels, this test should become a real one that asserts the guild exists, with WaitFor in place of the sleeps.